The city-completed results screen works, but its code is hard to read because of unclear names. The per-player ability flags use the same name as the helper method they store the result of. Many locals have names that say nothing, such as num1/num2, image0/image1, divide, xx and color1. Anyone changing the star rendering, the icon grid or the bonus counting has to stop and work out what each variable means. Please give these clear, descriptive names that follow the usual naming style for private fields. Nothing the player sees or does should change.

This class tracks, for each of four players, whether each of three abilities went up. It stores that in a private bool array named IncreaseAbility, which is filled from GameHelper.IncreaseAbility calls for Endurance, Agility and Accuracy. The two names are the same, so a line like IncreaseAbility[i, ...] = true inside an if on GameHelper.IncreaseAbility(...) looks as if it calls a method. A private field in PascalCase also breaks the camelCase style the other fields use, such as fadeScale, decrement and cityBonus. I'll rename the field to abilityIncreased. It holds a past-tense fact per player and ability, and it reads naturally where it is passed into DrawAbility as the "increased" flag.

The locals are the bigger readability problem. In the star drawing, count is split into tens and units, and the nearby comment already calls them whole stars and a partial star. So num1 becomes wholeStars and num2 becomes remainder. Some uses then read almost like the comments: the loop bound, the check that pulses the last full star when remainder is zero, and the source-rectangle width 64 * remainder / 10. For the player icon, image0 is index / 2 and image1 is index minus twice that. The comment already speaks of a 2x2 grid with row index/2 and column index%2, so they become row and col. I'll leave the arithmetic as it is. Swapping in the % operator would give the same value for indices 0..3, but it isn't needed for the rename and I want the result to be plainly the same.

In Update, divide is 500, or 1000 when playerCount is above 1. It is multiplied by elapsed seconds and added to decrement. It doesn't divide anything; the comment calls it counting speed in points per second. So it becomes countSpeed. In LoadContent, xx is the horizontal midpoint of backgroundRectangle passed to MenuInfo.CenterPositions, so centerX fits. In the small button-hint draw helper there is color for the button image and color1 for the DarkBrown text. I'll name the second one textColor and keep color, since it is already the generic one.

Everything here is private or local, so renaming is contained. I still need to check every reference to the field inside the class: the three writes in the ability loop and the three reads in the per-player draw. A leftover IncreaseAbility would then resolve to nothing, or cause confusion next to GameHelper.IncreaseAbility. I should also quickly search the project for the old field name, in case anything reflects over it, though that is unlikely for a private field.

Edge cases are mostly about not changing behaviour by accident. The integer maths has to stay exactly as it is: (int)(count / 10), the subtraction for the units, and the 64 * remainder / 10 crop with integer division. The float cast on ElapsedGameTime and the 500/1000 choice must also stay untouched. So must the comment on ControllingPlayer.Value throwing when unset, and the mirroring for players 1 and 3. None of this should move.

There is no automated test for drawing, but it's worth pinning the split. A count of 37 gives three whole stars and a remainder of 7, and a crop width of 44. A count of 30 gives remainder 0, and the third star pulses when increased. Indices 0 to 3 map to (col,row) (0,0), (1,0), (0,1), (1,1). Beyond that, a build plus one pass through a completed city, single and multiplayer, confirms the screen looks and counts the same.